In FractionsAndDecimalsGridManager, the loops that lay out the 100-cube grid and its border use a boolean named `bol`. The name says nothing about what the flag decides, which is whether the first cube in a position comes from `m_cube1`. Give it a descriptive name in both places so the alternating layout logic can be read without tracing it, and keep behaviour exactly as it is.

Initcube100 and Init100border each run `i` from 0 to 49. Each computes `bol`, which is true when `i / 5` is 0, 2, 4, 6, 8 or 10 and false otherwise. They then switch on `bol ? 1 : 0`. In case 1 they instantiate `m_cube1` first and add it to `m_listCube` or to the passed-in list. So the flag decides which prefab leads in each block of five. I am renaming it `firstIsCube1` so that meaning shows at the declaration, and I am doing it in both methods so the two loops still read as the same pattern.

It is tempting to go further. I could replace the chain of comparisons with a parity check, since `i / 5` never exceeds 9 here and the 10 branch can't be reached. I could also turn the switch into an if/else or merge the two duplicated methods. I am leaving all of that alone so this stays a pure rename with no risk to the visuals. The variable is local, so nothing else in the project refers to it. No test should need changes, and the grid layout and the order of the lists must stay the same.